The JSON table wrappers keep their loaded table in a private field misspelled as "instacne". This shows up in JsonTable_DataPaths<T>, and the save-path wrapper has the same misspelling. It makes the code harder to read and search, and easy to mistype when someone extends these classes. Please correct the spelling throughout. Behaviour should not change in any way.

In JsonTable_DataPaths<T>, the misspelled private field "instacne" holds the table after loading. It is marked [JsonIgnore] so it is not written out when the wrapper is serialised. The Instance getter logs an error when the field is null and returns it. The Load(TextAsset) overload assigns it and returns a success bool. Load(string) and the directory-based overload assign it and return it. The name is only a typo. It is private, so renaming it to "instance" changes nothing outside the class. The public property is already called Instance, and C# is case-sensitive, so the two names do not clash.

JsonTable_SavePath<T> has the same misspelling on a static field. I fix it there as well, in the Instance getter's lazy PlayerPrefs fallback and in Save, so both wrappers match. Other files may reference the typo too, and I should search the project for it before finishing. I am keeping the [JsonIgnore] attribute and all logic exactly as they are. A test only needs to show that loading from text still fills Instance and that a failed load still logs the error.